When a mouse is unplugged and its seat goes away, then a mouse is plugged back in, a press should reach only the new seat for that player. Today the removed seat apparently still picks up input, so its game logic can react to presses that belong to someone else.

The seat prefab carries a BinderScope, whose InputReceived handler subscribes to input. Unsub is marked [OnDestroy], but BinderScope is a plain MonoBehaviour, so the engine probably never runs that attribute-driven hook. When the seat is destroyed after unplugging, its handler likely stays subscribed and keeps receiving input meant for the seat that replaces it. The simplest fix is a real OnDestroy that calls Unsub, so the seat tears down its own subscription. I prefer that to having the device manager purge listeners on unplug, because the seat owns the subscription.

The test sets HidePlayerTime to 0.3, plugs mouse 1 and listens on that seat. It then unplugs, sleeps 400 ms in real time (the hide timer probably runs on real time), waits, and checks that ActivePlayers is empty. After plugging again and listening on the new seat, a left press must leave the old listener empty and give the new one exactly "FirstButton Down" and "FirstButton Up".